Hunt-mode rooms should be closed to other players the moment the room is created, the same way tutorial (guidance) rooms already are. Today a hunt room is only closed later, in another room callback, so it stays open briefly and can be joined.

Right now OnCreatedRoom sets PhotonNetwork.room.IsOpen to false only when IsNeedGuidanced is true. Hunt mode gets the same treatment only at the end of a later callback, after a branch that may pop to the main interface and call PhotonNetwork.Disconnect(). That has two problems. First, there is a window between creation and that callback in which the room is still open. Second, the hunt check runs even after that disconnect branch, when PhotonNetwork.room is probably gone, so reading IsOpen there risks a null reference.

I'll fold the hunt check into the existing guidance condition in OnCreatedRoom and drop the later block. That way only the creator closes the room, and only once. huntFriend stays open, since friends are meant to join it. A test should check two things: creating a room in GameMode.hunt leaves IsOpen false, and the later callback no longer touches the room after the disconnect path.